The Android persistent-folder discovery code is hard to read and maintain. The helper that probes a candidate folder built from path components is named as if it returned the persistent data path, yet it returns nothing: it checks the folder and records it when nothing has been chosen yet. The writability probes also reuse the vague local name `path2` for two different files. I want the names to say what the code does, with no change in behaviour, so that the next person editing the fallback order of candidate folders does not misread it.

Right now the static method `GetPersistentDataPath(params string[] components)` is void. It returns early when `_persistantFolder` is already set, and otherwise works on the candidate folder built from the components. The name suggests a getter that returns a path, which it isn't. The calls to it come straight after `checkFolder(Application.persistentDataPath)`, and a comment there says their order is the priority order because each call returns at once once a folder is set. With a getter-sounding name that ordering logic is easy to misread. In both probe routines the local `path2` names two different things: a file named "UCore=" that tests whether '=' is allowed in file names, and a marker file "UCore.u" that proves the folder can be written to.

I plan to rename the helper to `checkFolderFromComponents`. That pairs it with `checkFolder(string)`, which it sits next to, and shows it is the component-based form of the same check. I considered turning it into a real getter that returns the path and having the caller pick the first non-null result. That would change the control flow and the early-return contract that the priority comment depends on. A pure rename keeps the change safe. The locals become `probe_path` and `marker_path` so each one names its file's purpose.

The edge cases stay as they are. The call order is unchanged, the early return on a non-null `_persistantFolder` stays, and the existing-file shortcut in both probes still sets `isAllowedEqualSign = true` or returns true without writing. The file names "UCore=" and "UCore.u" and the written content "1" do not change either.

The method appears to be private. Any other callers of `GetPersistentDataPath` elsewhere in the project still need a search, as do any reflection or string references to the name, because those would break without a compile error. A test is mostly a compile-and-behaviour check. On a device or mock file system where several candidate folders are writable, the chosen folder must still be the first in the existing priority order. The '=' probe result must be the same whether or not the probe file already exists.